The generated message classes, including SetPrintConfigurationReq, pass their class and field ids to the metadata descriptors as unsigned values, while the field lookup code already works with signed Int32 ids. Ids should be passed as plain integer literals that match the id type the messaging layer expects, so these classes build cleanly and the ids stay identical for peers.

In SetPrintConfigurationReq, getClassDef builds its Cdef with (uint)233882995. getFieldDef switches on fieldId%10 and compares fieldId, an Int32, against the literals 12335291 and 3151799. It then returns Fdefs built with those same numbers cast to uint, and getAllFields repeats the casts. So one id appears signed in the comparison and unsigned in the descriptor. The other message classes changing alongside show the same pattern, some written as (uint) casts and some with a U suffix. That points, probably, to the id parameter of Cdef and Fdef now being a signed integer. An explicit uint argument would then no longer convert implicitly, so I am dropping the casts rather than adding uint overloads that would keep two id types alive.

Every id here is below 2^31, so the numbers survive unchanged and the wire identity is untouched. I should still check that no other generated class has an id at or above that limit, because it would not fit a signed parameter. The field names, PrimitiveType values, isArray and isEnum flags stay exactly as they are. The other generated files need the same treatment, and the BrowseReq sessionId field type is renamed from BIGINT to ULong along with its comments. A test should pin down that getClassDef still reports 233882995. It should also check that getFieldDef(12335291) and getFieldDef(3151799) return opType and webServer with their ids equal to the looked-up fieldId. Finally, getAllFields should still yield both entries in order.